The field declarations and the OnGameAwake method in InterstitialPopupsController are crammed onto single lines, with attributes, declarations and statements joined by tabs. That makes the class hard to read, review and diff. Put them back into normal one-per-line formatting, with no change in behaviour.

Right now the attributes and fields in InterstitialPopupsController share lines. EnumBasedString, SerializeField and ShowHavingFunAfterMenu sit on one line. The Header("Having Fun Popup") attribute, SerializeField and unlockedItemsToFirstHavingFun sit on another. In OnGameAwake, the opening brace, the base.OnGameAwake() call and the RootUIHiddenMessage subscription are all on the signature line. The compiler and Unity's serializer treat this the same as the normal layout. Readers don't: the Header attribute is easy to miss, and any later edit to one field produces a noisy diff.

I'm only splitting these onto separate lines with the file's existing tab indentation. Names, default values (5 and 20), attribute order and the subscription call stay exactly as they are. Renaming fields could break serialized asset data, so I'm not doing that. Because nothing changes semantically, no new test is needed. A check that the project still compiles and that the asset's inspector shows the same fields is enough. Other parts of the file may be packed the same way and probably deserve a look.